The media player wrapper code has small redundancies that add noise without doing anything. There is a throwaway local for the WMP controls, a no-op cast of the volume value, and a copy of the player type used only for a switch. Tidy these so the code reads directly, with no change in behavior.

In the setup for the WMP host, the code copies aWMP.Ctlcontrols into an IWMPControls local only to cast it to IWMPControls3 on the next line. The existing comment already explains why the IWMPControls3 cast is needed, so casting Ctlcontrols directly keeps that meaning and drops the intermediate. In the volume setter, value is cast to double before being stored in nVolume. Probably the property is already double, which would make the cast a no-op, but I'll confirm the property type before removing it. In the path setter, kbType is just a copy of playerType that is switched on once and never changed, so switching on playerType directly is clearer.

None of these should change runtime behavior. The cast target, the assigned volume and the switch cases all stay the same. There is nothing else that has to change with them. A light check that each player type (0, the WMP type, and 2 for VLC) still sets the volume and loads a path would cover it.